Several scripts carry explicit casts that the compiler does not need. Examples are `(bool)` on Unity object null checks, `as GameObject` or `(GameObject)` on generic `Instantiate` results, `(float)`/`(int)` on arguments, and `(object)` in string concatenation. The code should read cleanly with the same behaviour.

In this file, three checks wrap a Unity object in `(bool)`: `tex` after the weapon texture load, `txt` from `GetComponentInChildren<Text>()`, and `obj` in `showTeXiao`. `UnityEngine.Object` already defines an implicit bool conversion, and the explicit cast calls that same operator. So `if (tex)` and `(bool)tex` mean the same thing, including treating destroyed objects as false. Dropping the cast changes nothing except noise. I keep the truthiness checks rather than switching to `!= null`. Both go through Unity's overloaded checks, and the shorter form needs the least rewriting.

The same cleanup probably belongs in the other scripts. `Instantiate` of a `GameObject` already returns `GameObject` through the generic overload, so `as GameObject` and `(GameObject)` casts can go. The `(float)` casts on `m_life`/`m_maxlife` are likely redundant if those fields are already floats or convert implicitly, but I still need to check their types. The `(int)` on `i_result` matters only if the Java call resolves by runtime type. It is harmless only if `i_result` is already an `int`, so that needs a look too. `(object)` on a char in string concatenation is unnecessary, because `string + char` appends the character either way. A test should confirm that missing resources still skip the texture and effect branches.